Many of the Xamarin.Forms view code-behind files carry `using` directives that nothing in the file references. This clutters the files, causes IDE and analyzer warnings, and creates false dependencies between namespaces. The files should import only what they actually use, and the build and behaviour must stay the same.

This driver view in the `Drivers.DefaultViews.V2` namespace imports several namespaces that its code-behind probably no longer uses. These are `Telerik.XamarinForms.Primitives.DataVisualization`, `Pelratia.AdvancedServices.ViewModels.Models`, `Pelratia.AdvancedServices.Services.PCL`, `Pelratia.AdvancedServices.Utils.Maps` and `Brilalin.Base.Transport.UI.Helper`. They are probably leftovers from earlier versions of the view. The same clutter exists across the job, navigation, human-resources and inspection views, so I'm cleaning them all in one sweep rather than piecemeal. I'm deleting the directives instead of suppressing the warning, because suppressing hides real signal.

The risk is removing a namespace that is still needed, for example by an extension method or by a type referenced only in a seldom-compiled path. I keep the Telerik chart, input, picker and conversational namespaces, plus `Telerik.XamarinForms.Common`. There is no runtime behaviour to test. The check is that the whole solution still compiles on every target platform, because XAML-generated partials share these files.